The Excel import module no longer matches the project's operation-type and document-status enums. Other parts of the code now use one consistent set of names, such as Purchase, PriceChange, RefundClient and Cutting. The import still refers to the old members: RevaluationItem, RevaluationPrice, IncomingPrihod and Sales, plus EDocStatusType.Completed for a finished document. The import needs to use the current names so it builds again. Each imported row should still reach the right handler, and a non-draft import should still be saved with the finished-document status the rest of the system expects.

The import builds one OperationHelper per run, in two places. Each is initialised from the chosen OperType and the isDraft flag, and the status is Draft or EDocStatusType.Completed. For every row, a switch on (ECodeOperationType)OperType decides what happens. RevaluationItem, RevaluationPrice, PriceChange, IncomingPrihod and ImprotFromExcel are grouped as types that add no row. Purchase calls AddRowPurchase, Sales calls AddRowSale, and RefundClient and the cases after it carry on from there. The same switch appears twice, once per import path.

The cause is the rename of the enums. Other forms already use the new set: Purchase where Pur, Coming or Входная stood before, Sale and RefundClient where SaleGood and ReturnSaleGood stood, and Cutting for the kit and cutting types. The log levels moved from Hard to Critical. This module still names members the enums probably no longer have, so it will not compile. The finished-document status also seems to have moved. I plan to write EDocStatusType.Pay for the non-draft branch, but I still need to confirm that Pay is the status other code now treats as finished. Otherwise imported documents would land in a different state than before.

I am mapping names rather than adding compatibility aliases on the enum. Other files are being moved to the new names directly, and aliases would keep two spellings alive for the same operation. I am also keeping the switch structure and both import paths as they are, changing only the member names, so this stays a rename and not a rework of the import logic.

The edge case needs care. Several old members collapse into one new member. The revaluation types and PriceChange all become PriceChange, and IncomingPrihod maps to Purchase. C# rejects repeated case labels, so each member can appear only once per switch. Purchase in particular must stay on the AddRowPurchase branch and not be caught by the no-op group. Otherwise purchase imports would stop adding rows, or the switch would not build at all. Sales to Sale is a plain one-to-one rename. RefundClient and the cases below it look unaffected, but I still need to check them against the current enum. The ImprotFromExcel spelling also needs a look, since it must still exist under that exact name.

Tests should pin down the following. A purchase import adds a purchase row for each good. A sale import adds sale rows and builds up summ. A price-change import adds no rows but still updates the goods. A non-draft import is saved with the same finished status that documents created through the normal forms get. Both import paths need the same checks, because the switch and the Init call are duplicated.